The Player class writes float constants as casts, such as (float)4000, (float)1.0, (float)0 and (float)0.5. This style is noisy and reads as though the value starts as another type. I want these written as plain float literals so the class is easier to read and matches normal C# style. Behaviour must not change in any way.

Several spots in Player use a cast to get a float from an int or double literal. These are the locationRadius initializer, the speedPercent reset in the setup code, the lower bound passed to Mathf.Clamp in SetSpeed, the 0.5 sent with the "FlashBlue" message in Flash, and the initial value of t in PredictTarget. Every one of these values is exactly representable, so writing 4000f, 1f, 0f and 0.5f gives the same float the casts produced. Nothing changes at runtime.

The SendMessage argument is the one place I want to think about, because it is boxed as object. (float)0.5 already boxes as a float, and 0.5f does too, so the receiver of FlashBlue still gets a float. I'm keeping the literal type as float. I'm not switching to double or int, since either would break the receiver's parameter type. Some literals elsewhere in the class are already plain, like the speedPercent field initializer 1f and the clamp's upper bound 1f, so this only brings the rest into line. I'm not touching expressions such as the integer 2 in PredictTarget's b term, which already promotes correctly. No test needs to change. If anything, existing behaviour around SetSpeed clamping and PredictTarget should simply still pass.